When a user files an issue report while a configuration page is open, the report carries the configuration without the unsaved edits on that page. The report should include the page's current edits, so that support sees exactly what the user was working on.

This view model subscribes to several messenger messages. One is UpdateCurrenctContextMessage, which refreshes the shared context. Edits made on the open page probably reach the configuration only when OpenedViewUpdateContext runs, for example on navigation or save. An issue report collects the configuration without triggering that step, so the report is missing in-flight changes. I plan for the report flow to publish a PrepareConfigMessage before it reads the configuration. Here I subscribe to it with a strong reference and call OpenedViewUpdateContext(false). I take false to mean a quiet update that does not navigate or show dialogs, but I still need to confirm what that flag does.

I use a plain Subscribe and not SubscribeOnMainThread. That way the handler probably runs synchronously on the publisher's thread, so the context is updated before the report code continues. I still need to check that OpenedViewUpdateContext is safe to call off the UI thread. The token goes into _subscriptionTokens like the others, so it is released together with them. Elsewhere I need to define the message and publish it in the reporting code. A test should check that publishing the message while a page has unsaved edits leads to a reported configuration that contains those edits.